Several Czech comments in the GUI tree-handling code contain a mangled word where "kořen" (root) should be. It appears as "hADř", "hADře", "hADřové", "hAdř" and "hAdřoý" in the XML doc and inline comments around GetRootNodeIndex, the root-level checks on treeProject.SelectedNode.Level, and the user-removal logic. These comments are unreadable and confusing for anyone maintaining the code. I want each occurrence replaced with the correctly spelled, grammatically fitting form of "kořen" so the comments clearly describe root-node handling. Program behaviour must not change.

The code itself is fine. GetRootNodeIndex walks PrevVisibleNode recursively until it reaches a node at Level 0 and returns that node's Index. Several handlers check treeProject.SelectedNode.Level == 0 to decide that the selection is a project root. In that case they fill the rights grid, set can to false, or set deletUser to false. The problem is only in the Czech comments describing these cases. In each of them the word for "root" is mangled into strings like "hADř" or "hAdřoý", which no reader can parse. The cause is unclear, but the intent is obvious from context, because every occurrence sits next to a Level 0 check or the root-index lookup.

I won't do a blind search-and-replace. Czech declines nouns and adjectives, so each spot needs the right inflection. "index hADři uzlu" becomes "index kořene uzlu". "má hADr" becomes "má kořen". "není hADř" becomes "není kořen". "vybral hAdř" becomes "vybral kořen". The adjectival forms become "kořenové složce" and "kořenový projekt". The preposition also has to change. "ve hADřové složce" used "ve", but before "kořenové" the natural form is "v", so the phrase becomes "v kořenové složce". That comment appears twice with identical wording, once in each of the two can-computing methods, and both copies should read the same afterwards.

Other typos nearby, such as "Iteger", "volaání", "uživatej" and "prhledá", are tempting to fix. I'll leave them alone to keep this change focused on the unreadable root word. The same goes for the mix of English and Czech comments, for example "Removal is allowed unless a rule below blocks it." Rewriting that would turn a readability fix into a style overhaul.

No identifiers, strings or logic change. GetRootNodeIndex, indexZero, can, deletUser and the Level checks all stay exactly as they are. Only comment text changes, so nothing else in the project should need updating. The one thing still to check is whether the same mangled forms appear elsewhere in the file or in other files. I'll search for the "hAD" and "hAd" fragments to make sure I catch every instance.

There's no behaviour to pin down with a test. The useful check is that the project still builds with identical output, and that a search of the sources finds no remaining "hAD"/"hAd" fragments. A quick read-through by a Czech speaker would confirm the inflections and the "v"/"ve" choice read naturally.